The crop/rotate wrapper methods in the preview image class use meaningless local names such as `num`, `result2`, `intPtr`, `size`, `inImageSize`, `viewSize2` and `dppPoint`. Several of them also hold two different `result` values, so it is hard to tell the native status code from the value the method returns. Anyone reviewing or debugging crop behaviour has to trace each variable to work out what it means. I want these locals renamed so each name says what it holds, with no change at all to behaviour, signatures or return values.

Most of the crop/rotate methods call a native `DppMW...` function, keep its status in a local, test it with `IsError`, and then return either that status or a computed value. The code works, but the locals carry no meaning. In `CropRotateProcessCropRotateImage` the native status lives in `result` while the value actually returned lives in `result2`, which reverses what a reader would expect. `CropRotateCheckPosition` has the same problem in a boolean form: `result` holds the native out-parameter and `result2` is what gets returned. Elsewhere the status is just `num`, the image pointer is `intPtr`, and the out-structs have names like `size`, `inImageSize` and `viewSize2`.

My plan is to apply one convention across this group. The native status code becomes `err` wherever it is tested with `IsError`, and `result` is kept only for the value the method returns. Native out-values get names that describe their content. The image handle becomes `image`. The three Dpp structs in the extended `CropRotateGetCropRotateInfo` become `dppFullviewSize`, `dppImageSize` and `dppValidRect`, matching the public out-parameters they feed. `viewSize2` becomes `dppViewSize`. In `CropRotateCheckPosition` the out boolean becomes `isOnImage`. In `CropRotateAdjustPosition` the point the native layer rewrites becomes `adjustedPoint`, because that is its role once the call returns. `dppRect` and `inCropRect` are already descriptive enough, so I leave them alone.

I considered going further and collapsing the `result` and early-return scaffolding into direct returns. I decided against it. Keeping the control flow exactly as it is makes this a pure rename that is easy to check, and a restructure would be better as its own change. The `try/finally` in `CropRotateProcessCropRotateImage` stays as it is. It returns early from inside `try` and releases the image in `finally`, and that release order matters.

I need to be careful about scope. Every rename must stay local to its method. The fields `this.imageFullSize`, `this.validRect` and `this.isUserCrop` have to keep their names. In `CropRotateProcessCropRotateImage`, the parameter `isUserCrop` and the field `this.isUserCrop` both remain, and the assignment between them must stay correct. Naming the out-struct `dppValidRect` avoids confusion with the `validRect` parameter in the extended info overload. In the methods where `err` is reassigned inside an `else if` condition, such as `SetCropRectangle`, the assignment inside the condition has to move to the new name as well. Otherwise the old name would no longer compile, or the status would silently go unused. I also check that no new name clashes with a parameter. For example, `cropRect` is already a parameter, so I don't reuse it.

Nothing outside these methods should need to change. Signatures, public parameter names and the P/Invoke declarations stay the same, so callers are unaffected. I will still search the file for any other use of these locals just in case. The existing comments about caching, the invalid-image placeholder size and the minimum rect of 8 continue to describe the code correctly.

For verification, a build is the main check, since a missed rename fails to compile. If there are tests around this area, they should still pass unchanged. Useful ones would cover: an error status from `DppMWCropRotateProcessCropRotateImage` is returned as is and the image is still released; `CropRotateCheckPosition` returns false on error and the native flag otherwise; and `CropRotateAdjustPosition` produces the inclusive rectangle with each side at least 8, as the comment's example describes.